Dialog titles are looked up from the string table separately at every call site, so they are inconsistent: some are cased one way, some another. Titles should always show the localized string in upper case. The version-change test should check what the player actually sees.

Today every place that builds a dialog, such as DisplayWindow, CGServeHandler, CRegularShop, CChallengeWindow and CAdColonyWindow, calls ResString on the title key and then hands the resolved text to SetTitleText. The casing of the title depends on the table entry. Every caller repeats the same step, and any caller can forget it. I want SetTitleText to take the resource ID and do the lookup and the upper-casing itself. That puts the rule in one place. The alternative is to call ToUpper at each call site, which just spreads the duplication further. Every SetTitleText caller has to switch to passing the bare key. I still need to check for callers that pass literal or already-built text, because those would otherwise be treated as keys. Message text stays as it is: callers still resolve it with ResString.

The version-change test currently matches the title and the message against the raw IDS_ keys. It should compare against what is actually displayed. The title should equal ResString of IDS_VERSION_CHANGE_TITLE in upper case, and the message should equal ResString of IDS_VERSION_CHANGE_DESC. That checks the lookup and the casing without depending on what the table happens to return in the test environment.